Whenever I start a paid operation (gathering, building, smelting, planting and so on), the game asks me which coin to pay wages in twice in a row. The first answer is the one used to check whether I can afford the wage. The second answer is the one the operation actually records. So I can pass the affordability check with one coin and then end up paying in another. I want to be asked for the wage currency only once per operation, and that same currency should be both checked and used for payment.

Right now PromptForWage reads the wage from an input box and returns -1 if the input is not a number or is negative. It then calls PromptForCurrency and passes that coin to CanAffordWage; if the check fails it shows "工资超出支付能力（考虑未来收支）". The currency it picked is a local variable, and it never gets back to the caller. Each caller (the gathering handlers, construction, smelting, planting and the others) then calls PromptForCurrency again and puts that second answer on the GameOperation. So the player sees the currency question twice, and nothing makes the two answers match.

That mismatch is the real problem, not only the extra dialog. A player who has copper but no silver could pass the check with copper and then pick silver on the second prompt. The operation would then carry a wage in a coin that was never checked, and it would likely fail at payment time, with the morale and prestige penalties that come with a failed payment. The currency that gets checked and the currency that gets stored have to be one value.

I see two ways to fix it. One is to drop the prompt inside PromptForWage and have callers ask for the currency first and pass it in. That spreads the prompt order across every caller and makes it easy for a new caller to skip it. The other is to keep the prompt inside PromptForWage, where the affordability check needs it, and hand the chosen coin back through an out parameter. I'm choosing the second. Every caller then gets exactly the coin that was checked, and the call sites get shorter: each one calls PromptForWage with an out ResourceType currency and removes its own PromptForCurrency call. I'll also update the comment so it says the checked coin is the one handed back.

Edge cases: C# requires out parameters to be assigned on every path, including the early return on bad wage input. I'll set currency to CoinSilver at the top of the method so the cancel path has a value. No caller uses it there anyway, because every caller returns as soon as the wage is negative. A wage of 0 still means no pay and still goes through the currency prompt and the check, the same as before. Construction and smelting deduct resources only after the wage prompt, so cancelling still costs nothing. I need to go through every PromptForWage caller, including the planting handler and any others further down, because each one must switch to the out form and lose its second prompt. Otherwise it no longer compiles.

The tests drive dialogs through scripted answers to Press, and many of them currently give a wage followed by "Yes", "Yes", one answer for each currency prompt. With a single prompt, the second "Yes" would be left over or would land on the wrong dialog. So every one of those calls in ActionTests and ClockTests drops to a single "Yes" after the wage. That covers wood, stone, mercury, wheat, tools, buildings, bread, planting, hunting, morale drills, coin moulds, war preparation and attacks. The planting calls that answer a Yes/No question first keep that answer and also lose only the trailing "Yes".

The test should pin down that the currency question appears exactly once. In the wage-affordability test, after the rejected wage of 6 and the accepted wage of 5, I'll assert that exactly one shown message starts with "选择工资货币". The existing assertions on copper balance and morale after advancing then confirm that the operation was paid in the coin that was checked.